When the server fails while generating the class report from the students screen, the error is not handled properly. The user should see "Error inesperado al generar informe." in the feedback text, and no report folder should be created. Without this, a broken server reply can produce a bogus report.

The students report test only covers the happy path today. It opens EscenaAlumnos as Admin, presses generate, and checks the report's first lines. Nothing pins down what happens when the server returns something other than report data. The sibling AutorizadosScr only treated replies starting with "<br" as errors. That check is fragile, so I'm changing it to reject any non-empty reply that doesn't start with "EMAIL:". AlumnosScr probably needs the same kind of check: anything that isn't the expected report content is an error. The error path must return before it writes anything to disk.

For the test, I'll set Servidor.SinBaseDeDatos to true first. Then I'll press PulsarGenerarInforme, assert that TextFeedback shows the exact message, and assert that no "Reportes" folder exists under Carpeta. After that I'll reset the flag to false and run the existing success assertions, so both paths are covered in order within one test.